The model data class initialises and copies some of its blocks twice. One constructor builds startDetailBlock near the top and again at the end, and a comment admits the later one is the one kept. A second constructor does the same. The copy path assigns startDetailBlock and recFreqFilterBlock from the source twice. This is confusing and invites mistakes when blocks are added. Each block should be set exactly once, with the resulting object unchanged.

At present, the default constructor creates a StartDetailBlock alongside the other "rec" blocks. The existing comment says it is created again at the end of the constructor and that the second instance is the one that stays. A second constructor has the same early creation. The copy-from-source path assigns startDetailBlock from source next to recKeyLockBlock. It also assigns recFreqFilterBlock after recResolutionBlock, and a comment there says both are assigned again later from the same source reference. The first writes are therefore dead: each is overwritten by an identical or equivalent assignment further down. I am keeping the later assignments and dropping the early ones. The comments say the later ones are what currently determines the result. Removing those means nothing observable changes. For the second constructor I still need to confirm a later startDetailBlock creation exists before I remove the early one. I also want to check that nothing between the two points reads startDetailBlock. If something did, it would be reading the throwaway instance, and it would see null after this change.

This belongs with a wider cleanup: a misnamed validator, enum casts replacing magic numbers, redundant casts, and a doubled variable-name prefix. A test should build each constructor and the copy path. It should assert that startDetailBlock and recFreqFilterBlock are non-null and that, after a copy, they are the same references as in the source.